After a booster from the bar plays its turn, the score text can end up above the board's actual score. A raise requested after the score was already shown adds its amount again. The displayed score should always settle on the board's real score.

RaiseScore counts the text up by the full increase over five frames. Only at the end does it take the increase off _raising and add it to _shownScore. Nothing compares against the board. If the board's score has already reached the screen by the time a queued raise runs, that raise counts the same points a second time. The booster path through the bar is where this probably happens.

I want the coroutine to cap itself against the truth: LevelManager.Instance.CurrentLevel.CurrentBoard.Score. First I take this raise out of _raising, so it counts only raises still pending. Then I limit the increase to the board's score minus those pending raises minus _shownScore. That way later raises keep their share, and a raise whose points are already shown counts up by nothing. Tracking which raises were already displayed would need bookkeeping elsewhere. The board already knows the answer. A test should use every booster type and check that the score text equals board.Score afterwards.